In the method of GameLogic that positions the snake head's emit indicator, the vertical offset above the head lives in a local called `sW`. The name suggests a sprite width, not an offset, so the positioning code is hard to read. Give it a name that says what it holds, with no change in behaviour.

The code computes `_scale` from the body count. It then computes an offset as half the head sprite's rect width times the head's x scale, plus `_scale * 41f`, plus 25. It adds that offset to the head's y position, converts the point with `Camera.main.WorldToScreenPoint`, and places `emitIndicatorEffect` there. The local `sW` reads like "sprite width", but the value is only partly a width. What it really is is the height above the head where the indicator sits. The comment right above it even describes it as a vertical offset, so the name disagrees with both the comment and its use.

I'll rename it `indicatorOffsetY` and update its single use in the position assignment. I'll leave the formula, the comment and the scaling line alone. I won't pull it into a helper or constant, because it is used once and the comment already explains the terms. It is a local, so nothing outside the method is affected. A test only needs to confirm the indicator's screen position is unchanged for a given body count and head scale.